The undo/redo commands reach into the drawing container and worksheet through a jumble of inconsistently named members for the same few operations. Callers should use one coherent set of names, so that the undo code is readable and stays in step with the container.

In this file, two undo/redo paths end the same way: when something changed and the row header was involved, they call Reanchor on the sheet's DrawingContainer so shapes follow the new row layout. Sibling undo commands use their own names for closely related work. Some take a shape's cell range through GetShapeAnchor, GetStoredAnchor or GetRangeInfo. Some compute the range through CalculateShapeAnchor, ComputeAnchor or CalculateRange. Others refresh layout through UpdateShapeLayout, and row-layout work goes through p_i or RowManager. The container's API is being consolidated, and these callers have to move with it. Here that means calling RestoreAllShapeAnchors instead of Reanchor, in both places.

I keep the guard exactly as it is: changed, rowHeader, and a non-null DrawingContainer. This is a rename, not a behaviour change. The other undo commands need matching updates, and any remaining callers of the old names elsewhere still need a look. A test should check that undoing a row-header resize with shapes present re-anchors them as before.